The in-app purchase manager reports outcomes wrongly. When processing a purchase throws, the windows still receive a success result, so the player is told the purchase went through. In that case the completion event is raised too, as if nothing had gone wrong. A store that is still starting up is treated as failed straight away, so a second start can begin while the first is pending. Failed purchases need to map onto the shared three-way result of success, cancel and failure. Players must only see success, and only get credit, when processing actually succeeds.

Right now `ProcessPurchase` logs the product details and then raises `OnPurchaseProcessed` with `PurchaseResult.success`. It does this in both the `_usualBuy` branch and the promotion branch, and only afterwards raises `OnPurchaseProcessCompleted`. The catch block does the same thing. It reports `PurchaseResult.success` for both branches and raises `OnPurchaseProcessCompleted` as well. So an exception anywhere in processing looks exactly like a good purchase to every listener. That is the core bug.

I want the completion handler to run first, inside the try. If it throws, control goes to the catch, and the success notification below it is never reached. The catch then reports `PurchaseResult.failure`, keeping the `_storeSpecificId` or null split it already has, and no longer raises `OnPurchaseProcessCompleted`. I could just flip the results in the catch and leave the order alone. But then a throw from the completion handler would come after success had already been announced, and the window would show success for something that did not finish. Moving the call ahead of the success notification avoids that.

The initialization flag has a similar timing problem. After starting initialization, the code checks `IsInitialized()` right away and clears `_initializationActivated` if it is false. The store probably answers asynchronously, so that check usually fails while the request is still in flight, and the flag gets cleared too early. A new attempt can then start on top of the pending one. I will keep the warning there with a note about why, and clear the flag in `OnInitializeFailed`, where a retry really is allowed. If initialization succeeds, the flag stays set, which is what I want.

Failed purchases also need to use the shared result enum, which has `success`, `cancel` and `failure`. In `OnPurchaseFailed`, `UserCancelled` maps to `cancel` and every other reason maps to `failure`. Any window still switching on the old cancelled or error names has to move to the new ones, and I still need to check which subscribers do that. Tests should cover four things. First, when the completion handler throws, `OnPurchaseProcessed` receives `failure` with the right id, or null for promotions, and never `success`. Second, on the normal path the completion event fires exactly once, before success is reported. Third, a user cancel yields `cancel`. Fourth, `_initializationActivated` stays set while initialization is pending and is cleared only after a failure callback.